Every bullet today flies in a straight line at its speed, with optional homing toward a target point. It hits the first thing it overlaps and is then destroyed. That rules out weapons the bosses need. One is a laser that stays put, turns to a set angle, waits before it becomes active, and then keeps hitting what it crosses until its time runs out. Another is a lobbed shell that cannot be hit or hit anything in flight and only strikes where it lands. Some bullets should also burst into a blast when they end. These must work without breaking ordinary bullets.

Right now Bullet.Update runs only on the server. It moves the bullet along transform.right at speed. While homing, it turns once toward homingTargetPos when elapsed * speed covers the distance from startPosition to targetPosition. Any successful TryAttackOverlapped sends RpcAttackSucceeded and then calls DestroySelf. Elapsed only advances in the else branch, so a bullet ends either on its first hit or when lifeTime runs out. Straight movement, hitting and ending on a hit are all fixed.

I plan to put the movement in an optional component on the prefab. The DestroyModule is already read through GetComponent, so a MoveModule property can follow the same pattern. When a module is present, Update hands it elapsed and lets it move the bullet. The module also decides whether the bullet may attack this frame (CanAttack) and whether a hit ends it (EndsOnHit). Without a module, the existing straight and homing path is kept as it is.

The elapsed check needs restructuring. It must no longer sit in the else branch, so that a laser still ages after a hit. When a hit destroys the bullet, Update returns right away and does not run the lifetime check a second time. The howitzer lands and then calls SetDestroyTime with the current elapsed value, so lifeTime ends it on that frame even if nothing was hit. The explosion belongs in OnDespawn on the server, so it fires however the bullet ends. I should check whether OnDespawn also runs when the pool clears, which would spawn blasts there too. The base module's comment says a non-ending bullet hits each target once; TryAttackOverlapped probably already tracks that, and I still need to confirm it.

Tests should cover four things. A plain bullet still ends on its first hit. A laser causes no damage before delayActiveTime and then hits repeatedly until lifeTime runs out. A howitzer only hits on landing and always ends there. An explode module spawns its blast at the bullet's final position.